Two local variable names in the entity code mislead readers. In the pitch randomiser, a value named as an iteration count is really a 0..1 fraction. In the wall-stick probe, a loop counter named `y` actually offsets the horizontal edge. Rename both so the names match their meaning, without changing behaviour.

The pitch helper divides `PitchLfsr.Shift()` by `PitchLfsrPeriod` and stores the result in `pitch_lfsr_iters`. That value is a fraction of the LFSR period, roughly 0..1 as the comment above it says. It is not a count of iterations, and the snake_case name also clashes with the camelCase used for the surrounding locals. I'll call it `lfsrFraction`, which says what it holds. The arithmetic stays as it is: subtract 0.5, scale by `scalar`, add `basePitch`.

In the wall-stick probe the loop variable `y` is added to or subtracted from `nearSide`, which is `melee.Right` or `melee.Left` depending on `Mirror`. So it is a horizontal step of 0 or 1 tile. The name `y` is easy to confuse with the nearby `maxY` and `melee.Top`, so `dx` fits better. The bounds (0 to below 2) and the sign flip under `Mirror` stay the same. Both are pure renames, so existing tests should pass unchanged. A quick check that pitch values and wall sticking behave as before is enough.